The front-end test world can build single screens and the generic popup, but it cannot yet stand up what the training hub, main menu and settings tests need. It has no way to load the real profile and roster from the game database. It cannot run the startup flow through the splash screens to the title. It cannot supply a working team selector or the loading screen the main menu looks up. Each test would have to hand-roll these and would drift from how the game sets them up. The world should provide them once, with bindings that match what each view expects.

The helper class already has a Screen family for building view controllers, a Placeholder for screens a test only needs to land on, Bind for setting inspector fields (public or private), and a PopUp builder. Its only way to make sub-objects is Child<T>, which creates a named GameObject under a parent and adds a component. PopUp already works around that for its spinner, which is a bare GameObject: it creates the object and parents it by hand. The team selector's LeftArrow and RightArrow are also bare GameObjects, so I am splitting out a Node(parent, name) that returns the parented GameObject. Child<T> will just add the component to it, and PopUp's spinner can use Node too. That is cleaner than adding a throwaway component to get a transform.

The training test needs real team data. Practice asserts that the home and away teams are the same object and that the pad that picked becomes the lead controller. LoadRoster adds a GameDataManager to Managers if GameDataManager.manager is null, then calls FrontEndDataManager's SetupProfileAndRoster(true). Setup finishes over several frames, so it pumps EngineHost.Frame() until ProfileAndRosterSetupComplete is true, with a bound of 600 frames. It then asserts completion, so a hang fails clearly instead of looping forever. The guard on the manager matters because the main menu test adds its own GameDataManager, and a test that calls both should not get two of them.

StartAtTitle is the path through Static. Static drives the application flow, and the practice test later checks Static.ApplicationFlow.CurrentState.name, so the flow has to be real. I am registering placeholders for the six splash screens, from RugbylogoLogoSplash through TitleSplash. Then I create a "Static" object, run the engine for 12 seconds, and assert that TitleSplash is on top. I am not sure the splashes always clear in 12 seconds. If they don't, the assert will say so rather than quietly leaving the flow partway.

TeamSelector builds a TeamSelectorViewController whose ScrollingGrid holds 15 ScrollingGridItems. Index i gets x = 100 × (i / 3) and y = −100 × (i % 3), which puts each group of three in a column, five columns wide. Directional input should move across the buttons the way it does in game. Each item gets a Button plus the logo sprite, name label, user icon and background that the view writes to. The logo sprites share one UIAtlas. The callout sprite arrays are bound empty, because the view probably iterates them and null would throw. mGrid is set directly. The arrows go through Bind, since they may be private serialized fields.

LoadingScreen builds the StaticLoadingScreen with its "background" UITexture and "rugbyLogoSprite" UISprite children. The children's names matter because the component probably finds them by name. It is marked DontDestroyOnLoad as the prefab would be, and one frame runs so that its Awake/Start lookups happen before the menu touches it.

Assert now comes from Xunit inside the helper, so the file needs that using. For tests: the training test should show that Practice reaches the team selector, that a double A press sets PRACTICE with the same team on both sides, the lead controller SysIndex of 2 and a five-minute half length, and that the Practice level load is requested. The main menu test leans on LoadingScreen and PopUp, and the settings test on the existing Bind and Child.